Several public names in the game code are misspelled: PosArrayLenth, CreateStandartInitialPosition, MakeHumanrMove, and the awkward HumanMakeValidMove. They read badly and get copied into new code and tests. They should be spelled correctly everywhere, with no change in behaviour.

The static math class exposes PosArrayLenth (101) and CreateStandartInitialPosition, which seeds a position with Black to move and the centre pairs. The game controller has MakeHumanrMove and a private check called HumanMakeValidMove. Both typos spread: the rules tests, the UI game tests, CopyPosition, GetNextPosition and the random-opening code all use the misspelled names. I'm renaming them to PosArrayLength, CreateStandardInitialPosition, MakeHumanMove and HumanMoveIsValid. The last name reads as the boolean question it answers. I'm not keeping the old names as aliases, because that would keep the typos alive. This is a plain rename, so values and logic stay the same.

Every caller has to move in the same change, or the build breaks. That includes the test helper Board in the rules tests and the doc comment above TakeSingleGame that mentions MakeHumanrMove. The UI code that handles board clicks probably calls MakeHumanrMove and still needs a look. No new test is needed. The existing rules and game tests compiling and passing under the new names is what confirms the rename.